Callers that check an ArkClient request result each compare against a differently named success member of ArkClient.ResultStatus, such as Pass, SUCCESS, OK, CB_OK or Success. The success value should have one consistent name, Ok, that every callback uses. That way callers agree, and code that names any other spelling no longer builds.

In this file, three callbacks test the Ark result the same way: GetTableGameInfoCallback, SendResolveTableGameCallback and BindThirdPartyCallback. Each treats any status other than ArkClient.ResultStatus.Pass as failure, logs the arkType, status and error, and returns. Other callers across the project compare against their own spellings of success, including SUCCEEDED, E_SUCCEEDED, eSUCCESS, Normal and success. I am settling on ResultStatus.Ok as the one success member, so each call site has to switch to it. The comparison keeps its sense: anything not Ok is still a failure, and the logging and early return stay the same.

This is a rename, not a new helper such as an IsOk check. A bare enum comparison keeps each edit local and keeps the existing control flow. BindThirdPartyCallback's remarks about how failure codes are reported still need a look against the enum's values. A build is the main test, since any leftover old spelling will fail to compile. Beyond that, each callback should take the success path only on Ok and log on every other status.